Pooled effects carry state from one play over to the next. If an effect is first played looping and then reused as a one-shot, its particles keep looping. After it has been enlarged and then restored, a later enlargement does not scale it again. Each play of a reused effect should take its own loop setting and scale.

In EffectItem.InitEffect, the particle systems are collected with GetComponentsInChildren only when particles is null. The loop flag is set inside that same block. On any later InitEffect call on a pooled instance, particles is already filled, so the loop value from the first play stays. InitEffect also never stores isAsChild. I will keep the lookup cached, move the loop assignment out so it runs on every init, and store mIsAsChild each time. Re-fetching the components on each init is the other option, but it is wasteful and not needed.

RecoverBigger scales back by 1/bigger. That call to ScaleParticleSystem probably sets IsBigger again, which likely makes the next enlargement a no-op. So IsBigger has to be cleared after the scale-back, with a short comment saying why. The test should play the same item looping and then non-looping and assert that loop is false. It should also scale by 2, recover, scale by 2 again, and assert that startSize is 2.